The journal-line join key in this bank-feed sub-rule spells out null handling for IsCredit that the language already provides. Sibling sub-rules write the same key in different verbose styles. I want one short, uniform form, with matching results unchanged.

Today the journal-line key selector flips IsCredit with a ternary that returns null when IsCredit is null and its negation otherwise. IsCredit is compared against null, so it is probably a bool?. For a bool?, the lifted negation operator already maps null to null and true and false to each other. The ternary adds nothing. The key's IsCredit member stays bool?, which it must to line up with the (bool?) cast on the bank-feed side of the join. Two other sub-rules do the same flip with a HasValue ternary and a (bool?)null cast, so I am writing all three as a plain negation.

One thing I still need to check is whether journalLines is in-memory or a query that a provider translates. If it is translated, the simpler expression must produce the same null semantics there. A test should cover three cases. A credit journal line pairs with a debit bank line of the same amount, and the reverse also pairs. A journal line with a null IsCredit never matches anything.